When the categorization assistant finishes or cancels the "AI for remaining" run, it still ends in the old `Complete` phase. The rest of the assistant now names its phases `Intro` and `Summary`. Every way this run finishes, whether normal, cancelled or failed, should land on the summary step.

Today `FinishAIForRemainingAsync` clears `_batchResults`, calls `ResetAmazonState`, sets `IsCategoringSplits` to false and then sets `CurrentPhase` to `AssistantPhase.Complete`. The `OperationCanceledException` handler awaits that same method, so cancellation ends up in the same place. The assistant's phase names are moving to `Intro` and `Summary`, so this reference to `Complete` is stale. I'll point it at `AssistantPhase.Summary`. I'll also fix the comment in the catch block so it names the Summary phase instead of Complete.

Other places in the partial class end the run the same way. These are the early exit when there are no AI requests and the `else` branch after the queue. Loading sets `Ready`, which becomes `Intro`. All of these need the same rename. I'd rather not keep `Complete` as an alias, because two names for one screen invites drift. A test should run the AI-for-remaining flow to completion and also cancel it. In both cases it should check that `CurrentPhase` is `Summary` and that `IsCategoringSplits` is false.